The Logger constructors in the logging code carry leftover noise. There is a cast of a Level enum value to its own type, and a temporary variable that is assigned once and then copied straight into the field. The code should read plainly, with logging behaviour unchanged.

The default constructor sets m_Level to LoggingAbstract.Level.NoLog but wraps it in a cast to LoggingAbstract.Level, which is the type it already has. The constructor that takes folderPath, outputType and maxSize calls ConvertLevel(outputType), stores the result in a local named level, and then assigns that local to m_Level. Neither step does anything. They only make a reader stop and wonder whether a conversion or an extra step is happening. I am dropping the cast and assigning ConvertLevel's result directly. This matches the same kind of tidying going on elsewhere: pointless Clone calls on strings, pointless casts on literals and on maxSize, and throw-variable temporaries.

Behaviour has to stay identical. The default level is still NoLog, so the level checks keep m_SDKWriter untouched while it is null. Codes outside 1 to 8 still become NoLog through ConvertLevel rather than throwing. I am leaving the comments about lazy writer creation alone. A test should confirm that a default Logger and one built with an out-of-range code log nothing and create no folder, and that a valid code sets the matching level.